In the code that locates the native authentication library beside the executable, the local variable names are out of step with the naming used elsewhere. Rename them so the lookup reads consistently. Behaviour, return values and logged messages must stay exactly as they are.

Right now the method takes the full executable path and derives the directory with GetDirectoryName, storing it as execDirectory. It takes the file name without extension and picks the ".Uac.dll" or ".Uac.dylib" suffix depending on Helpers.IsWindows(). It combines these into libraryPath, checks File.Exists, logs "Native authentication library is not found at …" and returns null if the file is missing, and otherwise returns the path. I want the directory held in execPath, next to execName, and the candidate file held in authLib, which ties it to the native authentication library it refers to.

This is only a rename of locals, so I need to update every use in the same method: the Combine call, the existence check, the interpolated error message and the return. Nothing outside the method can see these names, so no other code needs to change. A quick check should confirm two things. The returned path must still be the executable's directory plus execName plus the platform suffix. The missing-file case must still log the same message and return null.